Several places in the concept core code carry casts that do nothing: casting `this` to `Concept`, going through `Concept` before casting to `CompositeConcept`, and typing a `null` branch explicitly. They clutter the code and probably trigger redundant-cast warnings. They should go, with no change in behaviour.

The path-resolution method, the ancestor enumerator and the typed ancestor lookup all cast `this` to `Concept` before using it. That only makes sense if the declaring type is not already a `Concept`. Since `this` can be cast straight to `CompositeConcept`, the declaring type is probably `Concept` itself, so these casts are redundant. I drop them. Then `var node` and the conditional in the ancestor walk infer the declaring type. I still need to confirm that `node` can later be reassigned to the root without a type error, and that `GetParent()` shares a type with `this` in the ternary.

Other files need the same cleanup. Dropping the `(Func<TOwner, bool>)null` cast relies on target typing of the conditional. The `(object)x != null` check is only equivalent if `Concept` does not overload `==`, which I still need to check. The `(IConcept)c` cast only compiles away if `IRenderable` is an `IConcept`. The build must stay clean. Existing tests for absolute paths, `GetAncestors` and `GetAncestor` with `includeThisConcept` should still pass unchanged.